A comment in the tutorial tests explains why PlayerData.LeaderLevelUp is set to 1 by saying a "talk quest's hand-in" leaves that state behind. That description is too narrow. The comment should say what actually produces an unshown level-up, so that readers of the test are not misled.

Right now the test sets PlayerData.LeaderLevelUp to 1 before clicking back from the world map and waiting for UI_MainUI. The point is to fake a level-up that no screen has shown yet, so the arena's guide in the next test has something to wait for. The comment says this state comes from "a talk quest's hand-in". What leaves a level-up unshown is probably any hand-in that doesn't open a panel, and a talk quest is only one case of that. Tying the reason to the quest type will confuse anyone who changes which quest the missions' test hands in.

I'm rewording only the comment to "a hand-in with no panel" and keeping the parenthetical about the first quest and the missions' test. The assignment, the harness calls and the asserts stay exactly as they are. Because nothing executable changes, the existing test behaviour is the check and no new test is needed.